The task-log entity's result and result-detail display properties still refer to old enum member names (SUCCESS, PCISPU_MISS). Those members are going away in the enum cleanup, so the entity must use the renamed members. The project must build and result text must still resolve.

Today both properties cast the stored int to TaskLogResultEnum or TaskResultDetailEnum and take its name with ToString. An undefined number becomes its digits. They pass that string to EnumOperator.GetSingleResEnum along with a member of the same enum. The comments in sibling entities say that member serves as both the type and the fallback. Once SUCCESS and PCISPU_MISS disappear from the enums, these references stop compiling. Picking a replacement member is also a behaviour choice.

I'll use TaskLogResultEnum.Successful and TaskResultDetailEnum.UnknownError. This matches the sibling task entity, which moves to TaskResultEnum.Successful and TaskResultDetailEnum.UnknownError, so lookups behave alike across entities. UnknownError also reads as a sensible fallback for a detail value that doesn't match. The lookup goes by member name, so the resource keys probably need renaming too; that still needs a look. Tests should pin known values to their text, what an undefined number returns, and the branch when the value is absent.